The account report form still uses the application's own list-item class and its own code-picking dialog. Other forms are moving to the equivalent classes in the shared LorveNia library. This form should do the same. Its group lookup list, the group picker and the batch picker should use the library's item and selection-dialog types. They must behave exactly as they do now: same entries, same blank first entry, same language-dependent captions, and the same rule for when a picked code fills the code field. This keeps one implementation of these widgets across the application.

Right now the form builds its lookup list as an ArrayList of LookupItem objects. It filters sortableView by the escaped group name. For two specific groups it adds a blank entry with the generic caption first. For a third group it adds a blank entry with the configured caption, or the generic blank caption when none is set. It then adds one entry per row, taking the display text from one column or another depending on MainForm.LanguageCode. The group picker and the batch picker each open a SelectionDialog, bind listBox1 to the list, and show it modally. Afterwards they copy SelectedCode into buttonEdit1, but only while isAdding is true and the code is non-empty. The group path runs the code through FormHelpers.FormatAccountCode. The batch path uses it as is.

The need is consolidation. The related edits in MainForm and ChildPage05 already swap LookupItem and ListEntry for LorveNia.MiscTable and replace the local dialogs with LorveNia types. This form should follow, so that item lists built here sit alongside lists built elsewhere and every picker goes through the same dialog. MiscTable takes the same two strings, a code and a caption, so each construction site changes in place. FrmLastNumber exposes its list as ListBoxLastNumber and its result as szNumber. Those replace listBox1 and SelectedCode one for one.

I could instead keep LookupItem and SelectionDialog as thin wrappers over the library types, and touch nothing here. I'd rather not. It leaves two names for one concept, and lists built here would still be a different type from lists built in MainForm. If any consumer checks the element type, or binds by member name, that mismatch matters. Calling the library types directly matches what the other forms are doing.

The part I'm least sure of is data binding. These lists feed combo boxes and list boxes through DataSource. Somewhere DisplayMember and ValueMember are probably set to property names of the old item class. I still need to check that MiscTable exposes properties under the names those bindings expect. If it doesn't, the lists would show the wrong text without any error. The same goes for FrmLastNumber: I need to confirm that szNumber stays null or empty on cancel and when the blank entry is chosen. The "cancelled dialog changes nothing" comment depends on that. The quote escaping in the RowFilter, the language test and the isAdding guard all stay as they are.

Beyond this form, the remaining uses of LookupItem, ListEntry, SelectionDialog, InputDialog and InfoDialog elsewhere probably need the same treatment before the local classes can go. I'll search for leftovers rather than assume this set is complete.

A test should pin down the list contents for each group case. That means the blank first entry for the two special groups, the configured-or-generic caption for the third, and caption selection per language. For the pickers, it should check that a selection fills buttonEdit1 only while adding and only when non-empty. It should also check that the group path formats the code while the batch path does not, and that cancelling leaves the field untouched.